The search-list group cell has stopped compiling against the current shared library. The cell-type enum member it passes on tap has been renamed to lowercase. The group cell's alert element, cellGroup_txtAlert, is a text view, yet the code treats it as an image view. The group cell must build again and show the alert icon the same way the fleet cell does.

On tap, the group holder raises _clicked with a viewSearchAdpterEventArgs tagged eCellSearchType.Group. The enum now uses lowercase members such as fleet, group and generator, so the old name no longer resolves. The fix is a direct rename to eCellSearchType.group. The adapter's view-type switch also needs the same rename, and the fleet and unit holders are probably being updated alongside. The missing null check on _clicked before any subscriber is added is a separate matter and I'm leaving it alone.

The setup code fetches cellGroup_txtAlert through controlsManager.ImageView and calls SetImageBitmap on it. That element is a text view, and the fleet cell's equivalent is being handled the same way. I can't give it a bitmap as its image, so I set its Background to a BitmapDrawable built from sBitmap.img_search_alert_icon, which needs the Android.Graphics.Drawables using. I'm keeping it a TextView, probably so a count can be drawn over the icon, instead of changing the layout to an image view. A check should confirm that a group cell inflates without a cast error and shows the alert background, and that tapping it reports the group type.